The formatting interfaces (IFormattingSource2 and IFormattingChain) have members with opaque short names such as ai, al, am, an, ao and aq. Other implementers of the same contracts use their own, different names. Anyone reading or extending the formatting code cannot tell from a signature whether a member copies, reads, sets, removes, or walks inherited layers. This collection's explicit implementations should use the same descriptive member names as every other implementer. The work is purely a rename: formatting lookup, copying and level reporting must behave exactly as they do now.

This collection implements IFormattingSource2 and IFormattingChain explicitly, through members named ai, al (three overloads), am, an, ao and aq (two overloads). From the bodies, each name maps to a clear job. ai copies direct formatting to a target when HasDirectFormatting(null) is true. The two generic al overloads read a property, with or without a level; level 0 means the collection's own value and int.MaxValue means not found. The non-generic al gathers properties by prefix. am writes into DirectFormatting and an removes from it. ao reports a formatting level. The non-generic aq returns the list of inherited layers, and the generic aq tries to resolve a value while incrementing level before anything else.

The interface members themselves are being renamed across the project, and other implementers are moving to the same vocabulary. Those names are CopyDirectFormattingTo, GetProperty, GetProperties, SetDirectFormatting, RemoveDirectFormatting, GetFormattingLevel, GetInheritedFormattingLayers and TryGetPropertyValue. Because the implementations here are explicit, they must carry the exact new interface names or the class stops compiling. Keeping the old names and adding forwarding aliases is a possibility. That would leave two vocabularies on one contract, which is the confusion I want gone, so I rename in place and leave the bodies alone.

Several things need care. The two-argument GetProperty body still delegates through a cast to al<T>(key, defaultValue, out num). There is also an existing call to ((IFormattingChain)this).aq<object>(...) just above the layer method. Any such call through the interface has to follow the rename, or it will no longer resolve, so I need to check every one of these casts in the file and elsewhere. The ao body reads Document.o. That is a document member, not an interface member here, so it is outside this rename. Parameter names also differ between implementers. One passes (includeDefaults, includeStyles) to GetInheritedFormattingLayers, while this class uses (includeStyles, includeDefaults). Explicit implementations bind by type, so this compiles either way, but I should confirm which position really means styles and which means defaults.

Since behaviour must not move, tests should pin outcomes rather than names. GetProperty should return the default and report int.MaxValue for a missing key, and report level 0 for a key present in direct formatting. SetDirectFormatting followed by RemoveDirectFormatting should leave the key absent. CopyDirectFormattingTo should copy nothing when there is no direct formatting. TryGetPropertyValue should increment the passed-in level by one for this collection. Finally, the whole solution has to build, so that no implementer or caller still uses the old names.